The helper code that picks sprite names and colours has a few pieces of dead or noisy code. Some locals are initialised to an empty string and then overwritten straight away, and a colour literal carries redundant byte casts. The wanted result is tidier code with the same behaviour: identical sprite names and colours, with fewer compiler and IDE warnings about unused assignments.

In ChangeElementSprite, spriteSrc is declared as string.Empty at the top. Every combo branch returns before it is read, and the first statement after them overwrites it with matchShape.ToString(). ChangeObstacleSprite does the same with obstacleImg, which is set to string.Empty and then immediately to obstacleType.ToString(). Those initial values are dead stores. The fallback white in the colour lookup casts each 255 to byte, but the literals already fit Color32's byte parameters, so the casts are noise. I'll declare each variable at its first real assignment and drop the casts. I won't touch the control flow, because the early returns for Package, PackageVsLittleT, SuperEgg and the others have to stay exactly as they are.

No edge case changes. The Three/None shapes still fall back to the colour name, and MultilayerRestorZephyr with hp 0 still maps to "MultilayerZephyr". The same kind of cleanup is probably worth doing alongside in the level constructor (the redundant `as` cast after Instantiate) and in PlayLevelPopUp's temporary strings. A test should check the sprite strings for each combo type and shape, the obstacle name at hp 0 versus nonzero, and that the default colour is still opaque white.